The position cross-check report shows its interpolation row as enabled whenever delay mode is on, even when interpolation mode is off. That misstates the block's real configuration to anyone reading the report. The row should reflect only the interpolation mode setting.

Right now the report builder computes isInterpolationEnabled as DelayMode.Value OR InterpolationMode.Value. A comment admits that the report therefore cannot tell the two modes apart. The value then picks between the enabled and disabled strings for the interpolation row. So a block with delay mode on and interpolation mode off is reported as interpolating. The fix is to base the flag on InterpolationMode.Value alone and drop the misleading comment. I am not changing the strings or the row layout. Whether delay mode already has its own row in that chapter still needs a look, because otherwise delay mode would vanish from the report.

The test should pin down exactly the case that was wrong: DelayMode true and InterpolationMode false. It should find the PccDelayAndInterpolationPageParamInterpolationMode label in the report snippet. Then it should check that the text before the next closing Lines tag carries the disabled caption.